Calling DeleteChild(null) on these AUTOSAR domain objects is meant to mean "delete all children", but it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and the remaining children are left attached. Callers who tear down an element through this path end up with stale child objects still hanging off it. A null argument should remove every child the element owns. A non-null argument should still remove only the matching child.

Today each branch in DeleteChild tests `objectToBeDeleted == null || <this child matches>` and then returns unconditionally. The null test in every branch suggests the intent was for all of them to fire on null. The first branch, ShortNameFragments, always matches null, so its return cuts off everything after it. The comments in these methods even describe this as the behaviour. One class uses an `else if` chain rather than returns, with the same effect. The fix is to make each early return conditional on a non-null argument. Null then falls through every branch, and a specific object still exits as soon as its owner is found. The last branch keeps its return as it is. I prefer this to splitting null into a separate "clear everything" block, because that would duplicate the list of children and could drift from the branches. For collections, null is passed on to DeleteChild, which I expect clears the collection, but that needs a check. The same pattern appears in several sibling classes, and each needs the same edit and comment fix. In the `else if` class, the chain also has to become independent ifs.

Tests should show that DeleteChild(null) leaves every child property null and every child collection empty. Deleting one specific child must leave its siblings untouched.